The pause, damage and sound code in WaterHexGUI is cluttered with casts that do nothing: Unity objects cast to bool before a null check, the audio source cast to Behaviour just to toggle `enabled`, a string cast to object for `Debug.LogError`, and integer health changes routed through float and back. This makes simple logic hard to read and review, and HexGUI has the same pattern. I want the file tidied so it reads like ordinary C#. Gameplay must not change at all: same health deltas, same pause and audio behaviour, same error message.

Right now the hit handlers `DoFireHit`, `DoHatKickHit` and `DoSmallHit` guard `AudioSource.PlayClipAtPoint` with `(bool)HitSound`, and the Start-button pause path does the same with `PauseSound`. The pause state toggles `((Behaviour)audioSource).enabled` along with `Time.timeScale`. The item and hit flags adjust health with expressions like `curHealth = (int)((float)curHealth + 2f)`, and the missing-texture check logs through `Debug.LogError((object)"...")`. None of these casts changes behaviour: Unity objects already convert implicitly to bool for the "assigned and alive" test, AudioSource already exposes `enabled` through Behaviour, and a string binds to the object overload of `LogError` anyway.

The health arithmetic is the only place where I need to look closely. Because the result is cast to int and assigned straight back, `curHealth` is probably an int field. Going through float and truncating gives the same result as plain integer addition or subtraction for any value float can represent exactly, and health stays nowhere near that limit. So `curHealth += 2`, `+= 10`, `-= 8`, `-= 10`, `-= 5` and `-= 1` match ItemUp, ItemPlus, FireHit, HatKickHit, CrushHit and SmallHit one for one. I'll check the field declaration to confirm it is an int before relying on compound assignment. I'm deliberately not touching the flag-reset pattern, the pause comparisons or the missing Start-button guard that HexGUI has. This pass is readability only, and restructuring that logic would blur what the change does.

HexGUI carries the same hit, pause, health and logging code, so it gets the same cleanup to keep the two in step. Similar redundant casts appear in other scripts, such as the `(object)` casts passed to `RuntimeServices` calls and the `(float)` casts around `Mathf.Abs` in the animation speed calculation. Those should be cleaned in the same sweep, and each one needs checking to confirm it picks the same overload or conversion as before.

There is little to unit-test in a MonoBehaviour like this, so I'll verify behaviour in play mode. Each item or hit flag should shift `curHealth` by exactly the same amount as before. Pausing and unpausing should still disable and re-enable the audio source and switch `Time.timeScale` between 0 and 1. Hit and pause sounds should play only when a clip is assigned, and the texture error should still log when `btnTexture` is missing.